The graph view has several small robustness problems. When starting the graph fails, the video-ready mutex stays held, so a retry or later operations can block. Closing the form throws if the meter was never set up. Exporting a PDF while hardware graphics are in use can fail, and if PDF generation throws, the mutex is never released. Zooming by a vertical selection computes the wrong amount because it uses the horizontal scale. These should behave correctly so the view does not hang, crash or mis-zoom.

The graph start path catches exceptions and offers Retry or Cancel through AppMessageBox, but by then m_VidReadyMutex may still be held. A retry, or any later WaitForVidReady call, could then block. I plan to release the mutex first thing in the catch, before the dialog appears. Because the exception may have been thrown before the mutex was acquired, ReleaseMutex can itself throw, so I wrap the call in a try with an empty catch. Tracking ownership with a flag would be cleaner, but it means touching the acquire path. Swallowing the release failure is the minimal fix.

In the PDF export branch for hardware graphics, GeneratePdfFromForm currently runs between WaitForVidReady and ReleaseMutex with no protection, so an exception leaks the mutex. Putting the release in a finally fixes that. I also change the argument passed to WaitForVidReady from false to true. I'm inferring that this makes the wait succeed in cases where it currently returns false and skips the export, but I still need to check what that parameter means inside WaitForVidReady.

GraphView_FormClosing unsubscribes from m_meter.PropertyChanged without a null check, so closing a form whose meter was never assigned throws. A simple null guard is enough here. The vertical zoom computes deltavert by dividing by XScaleFactor, while the offsets right beside it use YScaleFactor. Switching to YScaleFactor makes the calculation consistent. A test should check that a vertical selection zooms by the expected amount when the X and Y scale factors differ, that closing with a null meter does not throw, and that after a failed start the mutex can be acquired again.